The functions that pack tag fields into a 64-bit custom tag cast every field to ulong before shifting it into place. The casts are noise, repeated in every tag builder. Drop them without changing a single bit of any produced tag.

Each builder starts with the version bit. It then ORs in Likelihood and the other attributes (Type, Color1 and Color2 here) as val = ((ulong)Field << Field_bitposition), with val a ulong accumulated into an Int64 customTag. The casts only add nothing if the fields are already ulong, so I need to confirm those declarations first. If a field were int or byte, the shifted result is an int. That does not implicitly convert to ulong, so the compiler would catch it. A uint field is the risky case. It would compile, but the shift would happen in 32 bits: the count is masked and high bits are lost for large bit positions. I check that none are uint.

The same cleanup applies to the sibling builders (Gender, Age, Hat, Glass, Mask, the clothing colours and lengths, Bag), so every builder stays consistent. A test should build tags with each field at its maximum width and check the exact packed value. It must cover the highest bit positions, so any silent narrowing shows up.